The chess words game has misleading names that make the word-pairing logic hard to follow. A static helper called IsEven actually returns true for odd values, so the loop that picks left words reads as if it rejects even indices when it really keeps them. Likewise, the method and list named as if they deal with left words actually fill and record the right-hand column. Please rename these so each name says what the code does. Behaviour must stay exactly as it is now. The aim is that future maintainers don't misread the pairing rules and bring in real bugs.

Right now the round setup picks a random WordIndex for each slot in LeftWordsSequence. It keeps redrawing while IsEven(WordIndex) is true or the index is already in usedIndexes. IsEven returns value % 2 != 0, which is true for odd numbers. So the loop really keeps unused even indices, and a comment has to warn the reader about the name. The partner right word sits at the next index. After that, SetLeftWords runs in a loop until IsLiniear is false. It fills RightWordsSequence from RightWordsIndex using LeftWordsRnd and records the chosen values in LeftIndexes. IsLiniear compares RightWordsIndex against that list. Nothing in that method touches the left column.

The cleanest fix is to rename rather than change the logic. IsEven becomes IsOdd, with the same body and the apologetic comment dropped. The loop condition then reads "redraw while odd or used", which matches the intent, and I shorten the comment there. I could instead keep IsEven and flip its body to return true for evens, then negate the call site. That works, but it touches the arithmetic, and IsEven is public static, so any other caller would silently get the opposite answer. A pure rename instead fails to compile at any other caller, which is the kind of failure I want. I still need to search the project for other uses of IsEven before finishing. SetLeftWords becomes SetRightWords, and LeftIndexes becomes ShownRightIndexes, because it holds the right-word indices as they are shown. IsLiniear keeps its name and logic. The LeftIndex field and the LeftWordsRnd generator, used inside the method, keep their names for now.

A test should pin the behaviour. Every left word chosen must be an even index not already in usedIndexes, each right partner must be at the index one higher, and the shuffle must never leave the right column in the same order as RightWordsIndex.